A hero talent's reported level is wrong because the lookup pulls the level of an unrelated static talent. Localized text that has no placeholders to fill also goes through formatting when it shouldn't. Talent levels should come from the matching static entry, and plain strings should come back untouched.

HeroUserTalent.Level currently searches heroTalentStaticsDict for the first static entry whose FType equals the user talent's Id. That mixes up two identifiers: the user record's Id is compared against a talent type instead of a static talent id. So the level comes from whatever static entry happens to share that type, or FirstOrDefault gives null and the .Level access throws. The user talent already carries HeroTalentId, so the right key is x.Id == self.HeroTalentId. A missing match would still make .Level throw, and that probably needs a look separately.

For the localization helper, string.Format runs whenever l_result is non-null, even when the substitutions list is empty. Raw text with literal braces would then break or get altered. I'm guarding the call with substitutions.Count > 0. The sibling helpers in other model files have the same pattern and get the same guard. Tests should pin down the correct level for a known HeroTalentId and confirm brace-containing text passes through unchanged when there are no substitutions.